The admin tests for topics, members and groups each repeat the same regex to find the "更新" link's postback target. They then hand-build the postback form along with the edited field values. I want saving an edited grid row to read as one step, like clicking "修改" already does.

Right now the topic test opens the edit row with Browser.Click and then leaves that helper. It matches `__doPostBack(&#39;...&#39;,&#39;&#39;)">更新<` against the whole page and calls PostBack with the new name plus __EVENTTARGET and __EVENTARGUMENT. The member and group tests copy the same pattern. Unlike Click, this search is not anchored after the row text, and it only knows the HTML-escaped quote form. Click already handles both quoting forms and starts searching at rowText.

Rather than adding a second helper, I'll give Click an optional values dictionary and merge it into the form. I copy the dictionary instead of changing the caller's, and I set __EVENTTARGET and __EVENTARGUMENT last so they always win. A null value keeps the current behaviour. Then the topic, member and group tests call Click with "更新" and their field values. The existing asserts, such as the renamed topic in Atopic and the group/member checks, pin down that the update still goes through.